The engine mode names `minimal_load_low_quality`, `medium_load_medium_quality` and `super_noise_robust` are long and awkward for users to type and read. Users want the modes renamed to short names (`fastest`, `fast`, `high`). The noise-filter and minimum-contrast defaults each mode selects must stay exactly as they are now.

Today, when EngineMode is set, two switches derive defaults from it. The first sets _FilterNoise to auto for minimal_load_low_quality, super_noise_robust, standard and quast. The second sets _MinContrast to 50 for minimal_load_low_quality, super_noise_robust and standard, and to 12 for medium_load_medium_quality and quast. The behaviour is fine; only the names are unwieldy. So I map minimal_load_low_quality to fastest, medium_load_medium_quality to fast and super_noise_robust to high, and keep each case in the same branch, so the values 50, 12 and auto do not move.

The enum declaration itself changes elsewhere, and every other reference to the old names probably has to follow: parsing of the mode option, help text, documentation and any other switch over EngineMode, all of which still need a look. Old names given on the command line may need a deprecation alias or a clear error. A test should check that each new mode name yields the same _MinContrast and _FilterNoise values as the old name it replaces.